Motors with the EcmK product type do not poll or report correctly through the motor controller. For ESP motors, speed, torque, watts in, temperature and voltage are read from the motor's status. EcmK motors are not handled by those branches, so they are not read that way. An EcmK motor should be polled and reported exactly like an ESP motor, and macro commands that read its speed or torque should work the same. Users with EcmK hardware currently can't rely on the readings or run macros that drive the motor at a requested torque.

The polling routine in MotorController switches on MotorProductType several times. Each ESP branch does its own job. Speed and torque come from mrs.Speed and mrs.Torque. Watts in is computed through effLookup.LookupTqOzFt and CalcMotorWattsIn. Temperature and volts come from mrs, and each builds its status message. The per-command section has ESP branches too. One keeps lastSpeedPolled, and another picks RequestTorqueV1 or a later call depending on MotorVersion. EcmK appears in none of these Select Case statements. An EcmK motor therefore falls through to whatever other branch or default follows. I still need to check what that fallback does, but it clearly is not the ESP behaviour.

EcmK speaks the same status layout as ESP, so the simplest correct fix is to add ProductTypes.EcmK to each existing ESP case. I won't write separate EcmK branches. Copying the bodies would mean two blocks to keep in step, and the behaviour really is identical. The torque branch depends on MotorVersion, and EcmK motors go through that same version switch. I should look for any other MotorProductType switch in this file, or elsewhere, that tests ESP alone. If one is missed, an EcmK motor would be half-supported.

A test should drive the controller as an EcmK motor against a simulated device. It should assert that the speed, torque, temperature and voltage values come from the device status, and that watts in goes through the efficiency lookup. The macro path matters too. A macro from a shipped protocol should run the motor at a torque typed into the argument grid, and the torque read back should match. That check depends on the grid edit being written back into the argument value, with an enum name stored as its value.